In the drop-down value converter, the local holding the incoming entry collection is called `list`. That name only restates the type and says nothing about what the collection holds, so the lookup logic is harder to read. Rename it to something descriptive, and leave the matching behaviour exactly as it is.

The converter reads a string value from `values[0]` and a `List<DropDownEntry>` from `values[1]`. It returns null if the string is empty, the list is null, or the list has no items. Otherwise it looks for a match in three steps: first by `Name`, then by `Id` using the number from `TryExtractEnumValue`, then by `Id` using `int.TryParse`. Every step queries the same local, `list`. That name reads like the type rather than the contents. I want to call it `entries`, which matches `DropDownEntry` and makes each `FirstOrDefault` call read naturally.

This is a pure rename confined to the method, with every use updated. The null and empty guard, the order of the three lookups and the `as` casts all stay unchanged, so nothing else in the project needs to change. No new test is required. Any existing tests of the name, extracted-enum and plain-integer matching should keep passing as they are, which confirms that behaviour has not shifted.